The strategy-history aggregation stores its age through a single-use local, `age`, which adds noise to an already dense line. Tidy it so StrategyHistoryAgeDays is assigned directly, and keep the behaviour exactly as it is: same value, same clamping at zero, same 90-day recency rule.

When the newest history entry has a timestamp above zero, the code works out the elapsed days from DateTime.UtcNow.Ticks, clamps the result at zero with Math.Max, and stores it in a local called age. The very next statement copies age into result.StrategyHistoryAgeDays, and nothing else reads it. So the local is pure indirection. I want to assign the expression straight to the property, in the same style as the tyre, delta and traffic lines just above it.

Meaning must not move. The Math.Max clamp stays, and the division by TimeSpan.TicksPerDay as a double stays. When newest is zero or less, the property keeps whatever value it held before. The later recent check, non-finite or 90 days or less, reads the property and is untouched. A test should check two things: an age far above 90 days still makes recent false, and a future timestamp still clamps to zero.